The world scene's item popup (the one for a house, pet, giggle tree or plot) opens, but none of its buttons work. Upgrade, unlock, skip, collect, enter house, assign hatchimal, customise and glitter bomb all do nothing. The popup is of no use until pressing each button runs its action.

Right now WorldScenes creates the BuildingMenuPopup panel, adds a UI_ItemPopupMenuBase, calls Wire(popup), and stores the popup as itemPopupMenu on the UI. It never creates the popup's button fields. Whatever Wire does, it probably leaves upgradeButton, customizeHatchimalButton and the others empty. I want a SuperButton for each field, parented under the popup panel. Each one's onAnimFinish should call the popup's own method (UpgradePressed, UnlockPressed, SkipPressed, CollectPressed, GoInsidePressed, AssignPressed, OnCustomisePressed, ToggleHouseGlitter), and its GameObject should be set into the field before Wire runs. I'll drive this from one table of field name and method instead of eight copies of the same block. The lambda calls the captured delegate, so each button keeps its own action.

The test should press customizeHatchimalButton through its onClick, let the animation finish, and check that the Customise screen is open. Going through the real button checks the wiring, not just the method. It should also apply the customisation and check the music. ExitAccessoryCustomisation always switches to indoor music, so it needs to go back to outdoor music when the pet was dressed outside.